When a printCreateAttr element has no printDevAttr child, its closing tag is never consumed. The reader is left inside the element and whatever is read next fails or is misread. Deserialization should leave the reader after printCreateAttr whether it is self-closing, empty with an end tag, or holds device attributes.

Right now ReadXml calls ReadStartElement on printCreateAttr. It then calls reader.ReadEndElement only inside the branch that reads the nested printDevAttr and assigns DevAttr. If that branch is skipped, for example with `<printCreateAttr></printCreateAttr>`, the end tag stays unread and the caller's next read starts at the wrong node. I can't just move ReadEndElement out of the branch unconditionally. For a self-closing `<printCreateAttr/>`, ReadStartElement already consumes the whole element, so a second end read would throw or eat the parent's end tag.

So I capture reader.IsEmptyElement before ReadStartElement and close the element only when it was not empty, whether or not device attributes were present. The rule that DevAttr is assigned only after a complete nested read stays as it is. Tests should cover three inputs, each followed by a sibling element: a self-closing element, an empty element with an explicit end tag, and one with a printDevAttr child. Each should check that DevAttr is set as expected and that the reader ends up on the sibling.